RegisterApplication and EditUsbDescription each build the same one-line text dialog by hand: a caption, a label, a text box, and OK and Cancel buttons with the same layout and the same translated button texts. The test classes also each carry their own copy of a polling wait helper or an inline sleep loop. This duplication should be folded into one shared form and one shared wait, so that the two dialogs behave alike and the tests wait the same way.

Right now RegisterApplication derives straight from Form. It lays out SerialLabel, SerialTextBox, OkButton and MyCancelButton in its own InitializeComponent and translates the button texts from the "EditDescription" group. EditUsbDescription probably repeats that layout with a DescriptionTextBox. I am moving the layout and translation into an abstract base dialog. Its constructor takes the language group, the caption item and the prompt item. Subclasses override an abstract OkButton_Click, because only what OK does differs between them. I am using inheritance rather than a helper that fills in controls, because the tests reach the fields by name through reflection. A single protected EntryTextBox and OkButton on the base keep those names stable. The cost is that tests looking up "SerialTextBox" or "DescriptionTextBox" must switch to "EntryTextBox". I still need to check that Private.Field finds protected fields declared on a base type.

On the test side, DevicesPageTests and ConsoleStartTests each have a private Eventually, which tries 100 times with a 100 ms sleep. I am moving it into TestEnvironment as a protected static method. In this settings test, the purchase-link wait and the update-time wait become Eventually calls wrapped in Assert.True. The purchase loop used to stop at 50 tries, and nothing asserted that the file existed before it was read. ServiceStandIn.Start used 200 tries, so it now waits at most ten seconds instead of twenty. The tests should confirm that registration still works with a typed serial and that a description edit still saves.